The supplier sales summary does not list sales of goods that have no supplier. Such a sale either breaks the query with an alert or is dropped from the grid. Those sales should appear as their own row, next to the 合计 total row, so the summary accounts for everything sold.

When goods with no supplier have been sold, loading the SalesSummarySupplier screen probably fails or leaves those sales out. The likely cause is that the query requires a supplier match, or reads a supplier value that is null. I still need to check the query behind that screen. The fix belongs there, and it should keep such sales rather than filter them out. A regression test in this reports test class pins the behaviour. It records a sale of "U1" for 3, which I take to be goods with no supplier. It then opens the screen, calls Reload, and asserts that reportGrid1 holds exactly 2 rows: the goods' row and the 合计 row.

The awkward part is that a failing query raises a DialogForm2 alert, which would block the test. I start a Timer with a 100 ms interval that closes any open DialogForm2. That way the test fails on the row count and does not hang. Finding the open forms needs System.Linq's OfType. The shift record test uses the same alert-closing pattern for its own load failure, so the two tests match. The count of 2 ensures the no-supplier goods form a row of their own and are not only folded into the total.